The passive effects still gate their AI-only bonus-weight bookkeeping on the old AIType.Strategic tier. The AI difficulty levels are now expressed differently, and these checks should match that. Placement weights should be recorded for Medium-or-higher AI, and so should tag weights and the Olympus Conference tag bonus.

Right now OnTilePlacedPassiveEffect.ActivatePassiveEffect looks up the player by PlayerID and compares AIAgent.AILevel against AIType.Strategic with >=. Only when that passes, and when m_EffectData.TileType is not EGridTileType.None, does it record tile placement bonus weights. GainOnTagPassiveEffect and OlympusConferencePassiveEffect use the same Strategic comparison. Since AI difficulty is moving to EAILevel, the threshold I want here is EAILevel.Medium. The condition keeps the >= form, so it still relies on the enum being ordered by difficulty. I'll update the comment to say Medium as well. The TileType guard stays as it is.

I could add a shared helper for this threshold check. Instead I'll keep the same inline comparison in each effect, which matches how they already read and keeps the change small. Other files still reference AIType and also need updating; I should search for the remaining uses. I should also confirm that EAILevel's ordering puts Medium below the harder levels and that human players don't have a non-matching AILevel. A test should pin down that weights are recorded for Medium and higher and skipped below Medium, and that nothing is recorded when TileType is None.